Comparing my statistics with a friend's is broken in two ways. When a date range is selected, the friend comparison ignores it. Worse, the request sent to the server is malformed, because the "end" value is not closed with a quote. Separately, when both of us have zero percent in some activity, strength, insularity or emotion category, the similarity score comes out as NaN instead of a sensible number. I want the friend comparison to respect the selected period, send well-formed data, and show full agreement (100%) when both sides are zero.

Right now `GetFriendStatsInfo` starts by setting `current_date_from` and `current_date_to` to empty strings. It then builds the friend payload from those same fields. So whatever period the user picked is thrown away before the request goes out, and the server always gets blank begin and end values. I will drop those two resets and leave the other flag resets as they are (`is_line_statistic_call`, `is_line_statistic_show`, `is_friend_data_loading`). The friend request should carry the same date window as the user's own statistics. Other code that sets or clears these fields probably needs a look, to be sure they hold the intended range when this method runs.

The payload string has its own bug. The `"end":"` value is opened with a quote but the string concatenation never closes it. The result is `..."end":"<date>}`, which is not valid JSON. With empty dates it still came out broken. The cleanest fix is to add the missing closing quote before the brace. I considered switching to a JSON serializer. But the surrounding code builds JSON by hand in the same style and passes it through `Caltevex.Lib.EncodeJsonString`, so I'll keep the change small. The other branch of that if/else probably deserves the same check for quoting, but I'm only fixing what I can see is wrong.

The comparison blocks for activities, strength, insularities and emotions all share one formula. The divider is the larger of the two percentages, and the score is 100 minus the absolute difference over that divider, times 100. If both percentages are zero, the divider is zero. The calculation becomes 0/0, which is NaN in float arithmetic. That NaN then goes into `short_info.percent` and spreads into whatever sorts or displays it.

Two people who both have nothing in a category are, for this metric, identical, so 100 is the right answer. I'll guard each calculation with `divider > 0` and fall back to `100f`. I'm guarding on the divider and not checking the two inputs separately because the divider is exactly the value that can hit zero. A divider of zero with both inputs non-negative means both are zero. Negative percentages shouldn't occur. If they did, a non-positive divider would also give 100, which is acceptable for now. It is the same pattern in four places. A shared helper would remove the duplication, but these loops index different dictionaries and I'd rather not restructure them in this change.

Tests should check three things. First, that the generated payload parses as JSON and includes the selected begin and end dates. Second, that a comparison where both sides are 0 gives 100 rather than NaN. Third, that ordinary cases are unchanged. For example, 50 versus 25 should still give 50, and equal non-zero values should give 100.